The broker list fetched from the broker-init endpoint comes back wrong. Each entry's id has the form "<broker id>.<market>", but the broker id comes out empty and the market text is mangled. Turning it into a market type then fails. Brokers should be read with the correct id and market.

All the data clients should also send their requests through the app's configured server address, not a default HTTP client.

Today the pattern in GetBrokerInitAsync puts an unescaped '.' between the lazy BrokerId group and the lazy marketTypeString group. The engine tries BrokerId empty first, and the bare '.' matches any character, so the split lands after the id's first character. BrokerId ends up empty, and marketTypeString holds everything after that first character, including the rest of the real broker id. BrokerInitMessage runs Enum.Parse on the market string, so it will probably throw or yield the wrong market. The existing comment describes this behaviour instead of flagging it as a bug. I escape the dot so the split falls on the literal separator, and I rewrite the comment to state the "<broker id>.<market>" shape. Type is still read unquoted and must parse as an integer.

Edge cases: because BrokerId is lazy, an id with more than one dot splits at the first dot, and the market takes the rest. An id with no dot no longer matches at all. A test should feed a sample payload with an id like "AB.RG" and check BrokerCode, BrokerName, the integer type, the broker id "AB" and the parsed market.

Separately, every client constructor now builds its HttpClient around a ServerAddress instance. That keeps this client consistent with the other data clients. How ServerAddress resolves the host still needs a look.